The runtime-only `ns_` fields (download paths, output message, validity, error code, success flag) still appear when these update descriptors are written to XML and are read back in from XML. They should be left out of XML entirely, because they describe local download state, not the update data.

Each `ns_` field carries `[NonSerialized]`, and the summary says they are runtime state filled in after download. But `NonSerialized` only affects binary/runtime serialization. `XmlSerializer` ignores it and writes every public field, so `ns_saveZipDirectoryName`, `ns_saveZipFilePath`, `ns_xmlMessageOut`, `ns_isValid`, `ns_errorCode` and `ns_bDownloadSuccessful` leak into the XML. Incoming XML can also set them. The same gap exists for `SaveToDirectoryPath` and `IsValid` in the related classes, and I am fixing those too.

I could make these fields private or turn them into properties, but other code probably reads and writes them directly. So I am adding `XmlIgnore` next to the existing `NonSerialized` and leaving the fields public. Keeping `NonSerialized` preserves the binary behaviour. This file still needs a look to confirm it imports `System.Xml.Serialization`.

A test should set every `ns_` field, serialize the object to XML, and assert that none of the field names appear in the output. It should also deserialize XML that contains those elements and check that the fields keep their default values.